Every call to the full NumberDef.NewItemDef overload has to spell out the lower and upper limits and the set, clear and exclusive bit masks, even when the number is unbounded and has no bit rules. These argument lists are noisy and easy to get wrong. Callers should be able to give only the offset and factor and get the usual unconstrained defaults.

The full NewItemDef overload in NumberDef takes pdfSpec, flags, numFlags, offset, factor, lowerLimit, upperLimit, setBits, clearBits and exclusiveBits, all required, before the params enumValues. The neighbouring overload already passes 0, -1 and 0 for setBits, clearBits and exclusiveBits, and that is the "no bit constraint" convention. So I give those parameters the same defaults. For the limits I use double.NaN. I still need to check that NumberDef reads NaN as "no limit" before I rely on it. I choose optional parameters over yet another overload because an extra overload could become ambiguous with the existing ones. Keeping params enumValues last still compiles. I am making the same kind of change to ItemRef's flags, signals and constraints in parallel, and some definition files probably get shorter calls.

Watch out for overload resolution. A call with six or seven arguments must still bind the same way as before. A test should build a NumberDef from the short form and check that it accepts values of any size and any bits, and that explicit-limit calls behave exactly as they do now.